In the return-goods list plug-in, the split handler uses meaningless local variable names for the parsed bill id, the loaded bill, its document status and the split conversion rule. Anyone reviewing the status checks or the rule lookup has to trace each variable back to see what it holds. This makes the split logic harder to review and riskier to change. I want these locals renamed to say what they contain. The split must behave exactly as it does now: the same messages, the same checks and the same service call.

The split branch takes the first selected row and parses its PrimaryKeyValue into a long called result. It loads the bill with BusinessDataServiceHelper.LoadSingle into obj2 and reads obj2["DocumentStatus"] into str. It then refuses to split when str is "Z", "B" or "C", each with its own localized notice. Otherwise it counts the ReqEntry lines, fetches the DE_SCMS_ReturnGoods conversion rules, looks up "ReturnGoodsSplitConvertRule" into element2, and passes element2 to MergeOrSplitBillServiceHelper.ReturnGoodsMergeOrSplitBill with "S", the entry table name and "FEntryID".

The logic is fine to follow once you know what each local holds, but the names give no hint. The nearby comments already talk about the key, the request's status and the split rule. The code, though, says result, obj2, str and element2, so a reader has to match the comments to the variables by hand. That is the whole problem here: readability, not behaviour.

I'll rename the locals only: result becomes billId, obj2 becomes returnBill, str becomes documentStatus, and element2 becomes splitRule. Each one has to be renamed at every use. That covers the TryParse out argument, the LoadSingle call, both index reads on the loaded bill (DocumentStatus and ReqEntry), all three status comparisons, the null check on the rule and the argument to the split service. The comment beside TryParse names the variable, so it has to follow the rename, or it will point at a name that no longer exists. I'm keeping count and objArray as they are. count is already clear enough next to the ReqEntry read. objArray is used only once, to read BillNo from the first element. The lambda parameter t in the rule lookup also stays, since it is a short, throwaway name. I could restructure the branch, for example by pulling the status checks into a helper or switching on the status. The code invites that, but it would widen the change and mix behaviour risk into what should be a pure rename, so I'm leaving the structure alone.

The edge cases stay exactly as they are now, because nothing but names changes. If the key doesn't parse, billId stays 0 and LoadSingle is still called with 0, as the comment says. A missing DocumentStatus or ReqEntry would still fail at the same point. A missing split rule still shows the prompt to enable the conversion flow and returns. I'm not touching any of that in this change. Any change to those paths deserves its own review.

All the renamed identifiers are locals inside this method, so no other member or file refers to them. I only need to check that the new names don't clash with anything else in scope in this method. billId, returnBill, documentStatus and splitRule probably don't, but I'll confirm. The resource keys and message texts stay unchanged.

A test should show that behaviour is identical. For statuses "Z", "B" and "C", the same notices come back and no split happens. For any other status, with a valid selection, the split service is called with the rule found under "ReturnGoodsSplitConvertRule", along with "S" and "FEntryID". When that rule is missing, the enable-conversion prompt appears. If such tests already exist, they should pass untouched. A clean build is the main check for a rename like this.